Saving a process diagram produces broken jPDL whenever a user-entered value contains characters that are special in XML. For example, a decision expression like #{type == "年假" && ok} contains both a double quote and an ampersand. It ends up in the saved file as is, so the document is not well formed and cannot be loaded back or deployed. Every text value written into an attribute should survive a save and reload unchanged. That covers the process name, key, version and description, node names, task and decision expressions, the language, the handler class, end attributes, and transition names and targets.

processToXml builds the jPDL document by plain string concatenation and string.Format. Each attribute value goes straight between double quotes. That applies to the process name, key, version and description, to every node's Name, to the task's NType-named attribute carrying ta.Expression, to the decision's lang and expr, to the handler's class, to the end node's ends and state, and to each transition's name and to. A value that contains a double quote ends the attribute early, and a bare ampersand or less-than sign makes the text invalid XML. The document comment even says the values are inserted as they are. A realistic JUEL expression that compares a variable against a quoted string and joins conditions with && hits both problems at once.

The direct fix is to escape every free-text value at the point it is concatenated. I'll use SecurityElement.Escape from System.Security. It replaces <, >, ", ' and & with their entity forms, which is exactly what attribute content in double quotes needs, and it adds only one using. The alternative the file itself suggests, since it already references System.Xml, is to rewrite the builder around XmlWriter or XmlDocument. That would escape everything automatically. But it means restructuring the whole method, including the switch over CoreNodeType, the isexistHandle branching that closes the start tag early for a handler child, and the closing-tag logic. Output whitespace and attribute layout would probably shift as well. Wrapping each value keeps the produced text identical for inputs with no special characters, so existing files and any comparisons stay stable.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null yields an empty string. So a null Name still becomes name="" as before, and the optional attributes are still guarded by their != null checks and stay omitted when unset. I leave basecls.G and bc.G alone because they are geometry strings the designer produces, not user text. The element names come from enum ToString calls, so they need no escaping either. Non-ASCII text such as 经理 or 年假 passes through untouched, which is fine because the declaration says UTF-8. One thing I should check is whether a transition's To is matched textually against node names anywhere else. Both are escaped the same way, and an XML parser unescapes both on read, so the match should still hold after a round trip.

The other half is reading the file back. An XML parser decodes entities automatically. If the loader uses System.Xml's readers, the values come back as the original strings. But if the loader does any manual string handling, it would see &quot; and &amp; literally, so the load path still needs a look to confirm it goes through a real parser.

Every name written in the switch also needs the same treatment. The Start, State, Fork, Join, Task, Decision and End branches each repeat the same opening-tag line, so I must wrap Name in all seven and not just the ones I happen to notice. Missing one would reintroduce the failure for that node type only.

For testing, the existing store round-trip test is the right place. I'll change the decision expression to #{type == "年假" && ok}, which carries a quote, an ampersand and non-ASCII text. Then I'll assert that after save and reload it comes back exactly equal, alongside the language and handler class. That pins down both halves: the file must parse, and the values must decode to their original form.